Several methods in the bot logic store a value in a temporary local variable and then immediately assign or return it. This adds clutter and slows review without doing anything. The code should be tidied so each value is produced and used in one step, with no change to what bots pick or pay out.

In the bot setup, each branch on playMunja sets playType[idx] and then draws a random number into a local named count, time or set, only to copy it straight into playCount[idx]. The ranges are 150 to 350, 450 to 15 * 80, and 2 to 5. AmountCalc is similar. It sets winAmount to 0, later assigns it the payout from GM.slot.setPays[setPay].pays[num] times betLineValue[idx] cast to ulong, and returns it. The zero is never read. I will assign the rand.Next results directly to playCount[idx] and return the cast expression directly. The arguments, the order of rand.Next calls and the cast all stay the same, so the random sequence and the amounts do not change.

The Currency.ConvertToString overloads follow the same temp-then-return pattern, so I am cleaning those up at the same time. Behaviour should be identical. A test would seed rand, check that playCount values and AmountCalc results match before and after for the same inputs, and check that the ConvertToString output still uses en-US grouping.